When a job reuses a file that an earlier job already parsed, its staged rows should be copied from the earlier job into the new one. Today that copy does not key on the staging tables' actual job column, `__JobId`. As a result, the new job does not end up with its own correctly tagged rows. Deleting such a job with its data should remove only its own copies and leave the original parsed job's staged rows in place.

The method that copies staged rows reads the table's fields through `GetTableFields`. It builds the column list from every field whose `Id` is not `JobIdColumnName`, using `DBName`. It then appends `JobIdColumnName` to the insert list and appends the new job id as a constant to the select list. The where clause also filters on `JobIdColumnName` equal to the old job id.

The staging tables, though, carry the job id in `__JobId`. Queries such as `stg_sales WHERE __JobId = ...` show that. So the exclusion, the appended insert column and the filter probably all name the wrong column. Either the statement fails, or `__JobId` slips into the copied list, gets its old value and sits alongside a mismatched extra column. The fix is to use the staging job column, `ExportJobIdColumnName`, in all three places: the field exclusion, `insert.AddColumn`, and the `SqlColumn` in the where clause. That keeps the insert and select lists aligned column by column.

I'm not changing the comparison to use `DBName`. The exclusion matches on `Id` by design while columns are listed by `DBName`, and I'll reword the comment to say so with `__JobId`. The guard for a table with no other columns stays as it is. Other places that touch staged rows by job, probably deletion, still need a look to confirm they use the same column.

A test should do the following:
- Parse a batch.
- Save a second job whose file has source `ParsedFile` and points at the parsed job file.
- Parse that second job and assert that `stg_sales` holds six rows.
- Delete the copy with its data, then assert that three rows remain under the original job id and none under any other id.